In the text-scaling component, the method that computes a label's scale keeps its result in a local variable that has the same name as the search method it calls. Because of that, every call has to be written as `this.find(...)`, and the code reads as if a number were being called. Neighbouring UI code has the same problem, such as a local named like its type. I want these names to say what they hold, so the scaling and UI code is easier to read and change safely. Behaviour must stay exactly the same.

Right now the scaling routine reads the label's `relativeSize` into `v`. It starts a float named `find` at 96, the upper bound of the search, which stays as-is if the pivot matches no case. Then it switches on `label.pivot`. For each pivot it calls the search method `find(0, 96*fstRedim, corner, 7)` on the corner or corners farthest from the pivot. Where there are two corners it keeps the `Mathf.Min`. When a `collider` is present, the result is multiplied by `relativeMargin`. It is then written into `transform.localScale` as x and y, with z set to 1.

The problem is only naming. The local float shadows the method, so the compiler needs `this.find` to reach the method, and a reader sees `find=this.find(...)` and `find*=relativeMargin` next to each other. That is confusing, and easy to break: if someone drops a `this.` while editing, the line would try to call a float. The value is a scale factor, and it ends up in `localScale`, so `scale` is the honest name for it.

I could rename the method instead, but I'm not going to. The existing comment about `relativeMargin` already refers to the method as `find` ("a viewport margin used inside find"). The method is probably also called from other places, or from inside itself, which I'd have to look up, so renaming it reaches further than I need. Renaming the local stays inside one method. Once the local is renamed, nothing shadows the method, so I drop the `this.` prefixes and call `find(...)` directly. The arguments stay exactly as they are: the bounds, the corner vectors and the 7.

Edge cases are about making sure nothing changes by accident. The default of 96 for an unmatched pivot has to stay. So do the `collider!=null` guard on the `relativeMargin` multiply and the z component of 1 in `localScale`. I need to check that the class has no field or property already called `scale`. If it does, the new local would shadow that instead, and any later read in this method meant for the field would quietly change meaning. The debug log and the restore of `collider.enabled` from `colf` are untouched.

The related renames in the UI manager follow the same idea. In `Start`, a local declared as `UIRoot UIRoot` shadows its own type, so it becomes `root`. The reads of `pixelSizeAdjustment` that build the `left` and `right` off-screen positions switch to it. In the state handling, the bool `b` that records `state == State.InGame` becomes `inGame`, so the show and hide checks on `pubShown` read plainly. Neither changes any logic.

Since this is a pure rename, a test should pin down that the output is identical. For each pivot value, and with and without a collider, the `localScale` set after the scaling routine should match the value from before the rename. That includes the fallback of 96 when no case matches. For the UI manager, the `left` and `right` vectors after `Start` should be unchanged. The ad banner should still get exactly one show on entering `InGame` and exactly one hide on leaving it.